This is a small cleanup in the XML action-log class. In two places the writer created for a new log file is disposed through a needless cast to IDisposable in its finally block, which makes the cleanup harder to read. The local that holds Log's child list in HoldActionLog and DeleteAllElement is spelled TheChildNoteList, which reads as a typo for "node". I'd like both tidied up so the code reads plainly. Nothing should change at run time: pruning, deleting, saving and loading the log should all work exactly as they do now.

Two code paths write a new log file with a writer and then call Load on the result. Both guard the writer with a try/finally that checks it for null and calls Dispose through a cast to IDisposable. HoldActionLog gets the ChildNodes of the Log element and walks it with an index that only advances when no node is removed, because RemoveChild shrinks the live list. DeleteAllElement walks the same list backwards for the same reason. Both methods name that list TheChildNoteList, which is almost certainly a misspelling of "node".

The cast adds nothing if Dispose is public on the writer's type. Probably the writer is an XmlTextWriter or a StreamWriter, both of which expose a public Dispose. I need to confirm the declared type before I drop the cast. If the type only implemented IDisposable explicitly, the direct call would not compile. Calling Dispose directly goes to the same method, so the resource behaviour does not change. I'm leaving the Close call before the finally as it is. Swapping the whole block for a using statement would be cleaner still, but it goes beyond a tidy-up and changes the shape of the code, so I'm keeping the existing try/finally.

The rename touches only locals inside HoldActionLog and DeleteAllElement, so nothing outside those methods can refer to them. I'll rename every use so nothing is left on the old name. The loop logic stays exactly as it is: the index only advances when a node is kept, and the delete loop still walks backwards. The comments about removing from a live list still apply unchanged.

Because the behaviour should be identical, a test should pin the current results rather than anything new. HoldActionLog should still drop the entries of other pools dated on HoldDate. It should keep the matching pool's entries and those on other days, including when two removable entries sit next to each other. DeleteAllElement should still leave Log empty and save. Creating a new log file should still write a document that loads. The call to HoldActionLog should also still throw when a child of Log lacks ThePoolName, or lacks Date while its ThePoolName differs from HoldPoolName.